The tool only works when run on Windows. Under Mono on Linux it cannot find any of its configuration files. The motor and fan config choosers never get built because the Motor and Fan folders under the config generator path are not found. Every config descriptor load from ConfigPath fails as well, whether for PM or AC motors, fan, controller, grid or user config, so none of those screens or downloads work. Paths should resolve correctly on both platforms, and behaviour on Windows should stay exactly as it is today.

Today every file path in this form is built by plain string concatenation with a hard-coded backslash. The descriptor paths are ConfigPath plus "\\" plus a file-name setting such as MotorConfigDescriptorFilePM, MotorConfigDescriptorFileAC or FanConfigDescriptorFile. The generator folders are ConfigGeneratorDefaultPath plus "\\Motor" or "\\Fan", and those go to Directory.GetFiles with the patterns "*_???.mcf" and "*_???.fcf". On Windows this works. On Linux a backslash is an ordinary file-name character and not a separator. So "…\Motor" names a single entry that does not exist, and GetFiles throws. In the chooser code that means tmpBool stays false and no chooser is built. In the descriptor loaders the exception falls into the catch, and ContentDescriptions stays null.

The fix is to use Path.DirectorySeparatorChar wherever a separator is joined in. On Windows that character is the backslash, so every resulting string stays byte-identical there. That covers paths shown to the user or logged. On Mono under Linux it becomes a forward slash, which is what the file system expects.

I am choosing this over Path.Combine, even though Combine is the more idiomatic choice. Combine throws when one part is null. A comment elsewhere in the project describes a missing app setting as giving a path with an empty part rather than null. Concatenation keeps that: a null setting plus a char still gives a string, and the failure surfaces later at load time inside the existing catch blocks. Combine would also quietly discard ConfigPath if a file-name setting were ever rooted. I would rather not change that behaviour as a side effect of a portability fix. A literal "/" would also work on Windows, but it would change the Windows strings, which I want to leave alone. Appending a char to a string compiles to a string concatenation, so the pmFilePath and fanFilePath += chains keep working unchanged.

There are edge cases. If ConfigPath already ends with a separator, the result has a doubled separator. That was already true with the backslash, and both platforms tolerate it. The values inside the app settings themselves might contain backslashes, for example a relative ConfigPath written Windows-style. This replacement does not fix those, and the config file probably needs a look. Linux is also case-sensitive. The descriptor file names in the settings and the Motor and Fan folder names must match the disk exactly. So must the extension comparison that this form already does by exact match. How Mono handles the "???" wildcard in GetFiles is worth confirming too.

The same hard-coded separator appears in the firmware download handler, in the user-config loading code and in the UDF structure version 2 and 3 descriptor selection. All of those need the same treatment, or the port only half works. Comments that describe the path as ConfigPath plus a backslash should now say a separator. The same Mono work also turns up a grid quirk: UserAddedRow fires when the empty grid first gets its current cell, which gives an index of -1. That needs a guard, but it is a separate problem from the paths.

For testing, I would pin down two things. First, on Windows the composed descriptor and generator paths are identical to before. Second, on Linux under Mono, a ConfigGeneratorDefaultPath with Motor and Fan subfolders yields matching .mcf and .fcf files, and the chooser gets built. Each descriptor setting should also load so that ContentDescriptions becomes non-null. Finally, a missing setting should still end in the existing error handling rather than in a new null exception.